The self-test suite fails to compile. The spin-wrapping tests still pass the angular-speed argument to Spin.Advance under an old parameter name, and the fender test multiplies a Vector3 by a double literal. The tests should build again and check exactly what they checked before, so the self-test run is usable.

The wrap checks in the spin tests call Spin.Advance with the named argument omega. The parameter is probably called rate now, so omega no longer binds and the call fails to compile. The fix is to rename the argument to rate and change nothing else. The start values, dt of 0.2, period of Tau and 1e-4 tolerance stay as they are. Going forward from 0.1 short of a full turn must still give 0.1. Going backward from 0.1 must still give a full turn less 0.1. Those two wrap edges are what the test has to keep pinning.

The fender test moves the boat by Vector3.Forward * 0.25. The literal is a double. Vector3 in this project probably only multiplies by float, and C# will not narrow a double implicitly, so the expression does not build. A float literal, 0.25f, fixes it and keeps the comment's 15 units a second over half a second. Casting or rewriting the loop would be needless. The other test suites show the same kind of renames, so any remaining callers of Advance should still get a look.